The tracking properties builder stores the machine id in a variable named as if it held a MAC address, and it sends "Os Type" as a bare literal 1. Both make the code misleading to read. The same values should go out, but with names that say what they mean.

The properties dictionary takes DeviceInfo.GetMachineId() and stores it in a local called macAddress. That value is then used for both "Device ID" and "distinct_id". The comment above it already calls it the machine id, so the variable name is simply wrong, and anyone reading it could think a MAC address is being sent. I am renaming it to machineId. "Os Type" is currently the magic number 1, with nothing saying what 1 means.

I will use (int)OsType.Desktop instead of keeping the literal with a comment, because a named value keeps the meaning close to the code. The explicit int cast keeps the boxed value an int, as it is today, rather than an enum. I still need to confirm that OsType exists and that Desktop equals 1, since nothing else in this file is changing. A test should check that "Os Type" is still the integer 1 and that "Device ID" and "distinct_id" both hold the machine id.